The installer client's result variables use misspelled or abbreviated names: `succes` in the update routine, `sccs` in the install, update, repair and uninstall entry points, plus `shrts`, `versid` and `test` elsewhere. They make the code harder to read and search. I want consistent, fully spelled names across these files with no change in behaviour, so the success-tracking logic reads clearly and looks the same everywhere.

In `ExecuteUpdate`, a single boolean `succes` runs through a gated chain. `MoveInstallation` sets it. When it is true, the file list is merged and passed through `ProcessExisting`, then `DownloadFiles` and `InstallFiles` each run only if the step before succeeded. Its declaration also has odd column alignment. I am renaming it to `success` at every use and normalizing the spacing. `UpdateLocals`, `UpdateRegistration` and `EndAction` still run unconditionally. Only the identifier changes, so the order of operations and the return value stay exactly as they are.

Doing this in one file would leave the public wrappers still using `sccs`, so I am applying the same rename in `Uninstall`, `Repair` and both `Client` methods. In `Client`'s update path, `success && IntConfig.Save(true)` keeps its short-circuit, so a failed update still only unlocks. I am also tidying `shrts` to `shortcuts`, `versid` to `versId`, and the loop variable `test` to `curr` in `PreCheck`. `versId` is a parameter name, so I still need to check whether any caller passes it as a named argument. Beyond that, a build and the existing install, update, repair and uninstall tests should pass unchanged, since no behaviour changes.